When saving a recurring billable fails and the server's response body isn't JSON of the expected field-to-messages shape, the edit panel throws instead of telling the user anything. It should show a general "unable to add/update billable" error so the user knows the save failed.

Right now, in RecurringBillableEditOffcanvas, a failed save reads the body with ReadFromJsonAsync into a Dictionary of field name to message list and flattens every message into _additionalErrors. If the body is plain text, HTML or some other JSON shape, that read throws. The exception escapes the handler and the user gets no useful feedback. A JSON null body already deserializes to null and adds nothing, and the existing null check covers that.

I'll wrap only the read in a try/catch. On failure it calls MessengerService.AddError with "Unable to add billable" when IsNew and "Unable to update billable" otherwise, and leaves the model null so the existing null check skips the flattening. The Quickbooks pages get the same treatment, so the panels stay consistent. A test should feed a non-JSON failure body and expect the matching message for each IsNew value, and check that a valid dictionary body still fills _additionalErrors.